Vision tools leak native resources. When a 2D data-code run throws partway through, its code model is never freed. Removing a tool from a job leaves its settings control undisposed. Repeated runs and edits should not accumulate unreleased HALCON handles or window controls.

In the data-code tool's run method, a fresh model is created into hTuple and freed with ClearDataCode2dModel only as the last step of the try. Any exception before that lands in the catch, which logs "异常" and sets IsSuccess false but leaves the model alive. Every run that throws after the model is created therefore leaks one handle. I'll clear it in the catch too, guarded by a null check, since the exception may come before the model is created. I prefer this to a finally block because the normal path already clears at the end of the try, and a finally would clear the model twice on success. The barcode tool has the same shape and needs the same fix in its catch.

Remove() takes con out of the panel and drops the tool from temp, but never disposes con, so its window handle lives on. I'll dispose it right after it leaves the panel. The event handlers on con stay attached, which is harmless once con is disposed. The other tools' Remove methods need the same line. A test should force an exception mid-run and check that no model handle is left, and also check that con reports IsDisposed after removal.